The tree node class packs several property accessors and the property-change helper onto single lines: getter, setter body and notifications all sit in one set of braces. The same style turns up elsewhere in the codebase, in view models, DAL column helpers and navigate-tree wrappers. These lines are hard to read, hard to step through in a debugger and noisy in reviews whenever one notification changes. I'd like these members laid out in the project's normal multi-line brace style, one statement per line, with blank lines between members. Behaviour, names and public surface must stay exactly as they are.

Today `TreeViewNode` declares `Name`, `Pause`, `IsChecked`, `IsSelected` and `IsExpanded` as one-line properties whose setters store the backing field and then call `Changed`. `Name` and `Pause` also raise "Title", because `Title` is computed from `_Name` and `_Pause` and appends " (暂停)" when `_Pause == EPause.Pause`. `Changed` copies `PropertyChanged` into a local and invokes it only if it isn't null. None of this is wrong, but the density makes it easy to miss, for example, that `Pause` must also notify `Title`.

My plan is purely a layout pass. Each accessor goes on its own line, each setter statement on its own line, and members are separated by blank lines. The order of operations stays untouched: field assignment first, then the "Name"/"Pause" notification, then "Title". I considered switching `Changed` to `?.Invoke`, which another class in the codebase already uses, or adding `nameof` for the property names. I'll leave both alone: mixing semantic edits into a reformat makes the change harder to review. The local-copy null check is kept as it is. The `///` summary on `Title` stays attached directly above its property. `Parent` and `Children` stay auto-properties, and `All()` is untouched.

The same reformatting is being applied to the other files in the same pass: the navigate-tree wrapper's one-line methods and lambda, `DalColumn` and the `GetWhere*` helpers, and the report models' `SourceTip`, `ProSelected` and `Ctr`. In each one I need to make sure the doc comments stay with the right member. No behavioural test is really needed. The existing tree-binding behaviour is the check: setting `Pause` still raises both "Pause" and "Title", and setting `Name` raises both "Name" and "Title". A quick check that the build is clean and the tree still shows the pause marker is enough.